Event handlers across the view models and the core service receive strongly typed events, yet they still take the event's target and cast it with `as` to the very type the event already carries. Some of them repeat the cast inline several times. The casts add noise, make the handlers look as if they guard against payloads of another type, and hide what the handlers actually do. I want every such handler to read the typed target directly. Event handling must behave exactly as it does today, including how a missing target is treated.

Each handler here has the signature `(object recipient, Event.Event<T> e)` and begins by writing something like `Slab slab = e.Target as Slab;`. The list handlers do the same with `List<Soil>`, `List<DesignAssumption>` and the other material and section lists. `UserRequestTOEventHandler` also repeats the cast inside its condition, as `(e.Target as TransferObject.UserRequestTO).UserRequestType`. In the other handlers I am touching, the same inline cast appears once for each request kind being checked: `ALWAYS_FIT_TO_VIEW`, `PIN_GRAPHS_SCALE`, `LANGUAGE_CHANGE`, `UOM_CHANGE`, `RESET_INTERFACE` and so on.

The casts are redundant because `Event<T>` exposes `Target` already typed as `T`. An `as` from a reference type to that same type is an identity conversion. It never yields null unless the target was already null, and it can never turn a payload of another type into null, because the generic parameter rules such a payload out at compile time. So the casts do nothing, and they suggest a defence that does not exist. I will confirm that `Target` is declared as `T` on the generic event class. If it is, every plain assignment and member access compiles as it stands, with no extra work.

I considered two alternatives. One is to keep the casts and add null checks after them. That would change behaviour, not just tidy it, and it does not match what was asked. The other is to switch to pattern matching such as `e.Target is Slab slab`. That still implies a runtime type test that cannot fail for any reason except null, and in the null case it would also change how null flows into the per-type methods. Reading `e.Target` directly is the honest form. It keeps each handler's local variable and the rest of its body untouched, which makes the edit easy to review across so many files.

Null handling stays exactly as it is. Where a handler passes its local into a per-type method, a null target still arrives as null. Where a UserRequestTO handler reads `UserRequestType` straight off the target, a null target still throws a NullReferenceException, just as the old inline cast did. `StageEventHandler` keeps its explicit `stage != null` test. The ProjectInfo handler in the core service now assigns `e.Target` directly to `pri`. Whatever check follows that assignment sees the same value as before. Several comments still talk about the `as` cast: that a payload of another type arrives as null, or that the repeated cast throws instead of skipping. They describe the cast mechanics rather than the typed access, so they probably need a look so they do not mislead.

The same pattern runs through the other view models and the core service implementation, so I am applying the edit everywhere it occurs, not only in this file. That covers the UOM_CHANGE handler, the ProjectInfo handler, the design-section and stage handlers, and the large UserRequestTO dispatch. Other senders and receivers of `Event<T>` probably contain the same idiom, so a search for `e.Target as` across the solution is worthwhile to catch any that remain.

Since this is a pure refactor, a test should pin down that behaviour is identical. A typed event sent through the messenger must reach the matching per-type method with the same instance. For each request type that has a branch, a `UserRequestTO` MODIFY event must still trigger exactly that branch, for example LANGUAGE_CHANGE replacing the localized resource. A MODIFY event with a null target must keep its current outcome in the handlers that dereference the target. Finally, event types that have no case in a handler's switch must still be dropped silently.